In the RSA decryption routine, the variable that holds each decrypted chunk is named as if it were encrypted. This misleads anyone reading or maintaining the code. The names should say what the data actually is, with decryption behaviour left exactly as it is.

The decryption loop splits originalBytes into blocks of at most dataToDecript bytes. It copies each block into splittedBytes and calls rsa.Decrypt on it with false as the padding flag. The result is stored in a local called encryptedSplittedBytes and then appended to decryptedBytes. The value is plaintext, not ciphertext. The name is probably left over from the matching encryption loop. Elsewhere in the project, Base64 helpers whose names said "encode" while they decoded are being renamed, so this fixes the same kind of mismatch.

I will rename the local to decryptedSplittedBytes and update its one use in the AddRange call. It is a method-local variable, so no callers or signatures change. The chunk-size arithmetic, the Decrypt call, and the UTF-8 conversion into plainText all stay the same. I will leave the other odd spellings (dataToDecript, splittedBytes) for now to keep this change small. A regression test should round-trip a text longer than one block and check that the decrypted output is identical before and after the rename.